The sample console clients decide whether every IMSApi call succeeded by comparing its return code against a bare literal 0, repeated in dozens of places across the trace, SMT, presetup and client-API samples. That hides what the zero means, and readers copy the magic number into their own integrations. The checks should compare against the library's named success code instead, so the intent is readable and consistent everywhere. Behaviour must stay exactly the same: only a success code takes the result-printing branch, and any other value prints only the error text.

Each command handler in this file, from trGetTopFailures through trActivateOrderCluster, stores the call's return in err and then tests err != 0. On a non-zero value it calls printErrorText(err) and skips the ref result arrays entirely, as the comments above trGetTopFailures say. On zero it prints a blank line and then the result data. The logic is right; the issue is that 0 is a magic number whose meaning, "the API reported success", appears only in comments.

The same pattern repeats in the other sample files: smtConsumption, smtSetupData, smtCheckMaterialBin, the presetup calls and the clientapi JSON calls all use != 0. So this is not a local cleanup. Every sample should change in the same pass so none keeps the old form and readers do not wonder whether the two forms differ.

The code hints at several ways to do this. I could add a private const per file, or a small isOk(err) helper. Both duplicate the definition or add indirection the samples do not need. The cleaner choice is the success constant on the IMSApi type itself, RC_OK, which is where the return codes belong and what a library user would reference. Before relying on it, I need to confirm that IMSApi exposes RC_OK and that its value is 0; if it does not exist yet, it has to be defined there. Otherwise this edit silently changes which results count as failures. I will keep the comparison as inequality. Treating every other value as failure is the documented behaviour, and I am not reinterpreting warning codes here.

Name resolution needs care. This file refers to the IMSApi type unqualified, while the instance field is the lowercase imsapi, so the type must be visible through this file's using directives. One of the other samples uses the fully qualified com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK, which suggests that file either lacks the using or has an ambiguity. For each file I touch, I should check that the short name compiles and refers to the right type, and fall back to full qualification only where it is actually needed.

The edge cases are few but concrete. Since RC_OK should equal zero, every branch should behave exactly as before: any non-zero return, negative or positive, still goes to printErrorText, and the result arrays are still not printed on that path. trActivateOrderCluster returns only a status code, and its success path stays a status-only print. Calls that return two result arrays, such as trGetCapturedRepairHistoryData and trAddExternalSerialNumber, are affected only in the condition, not in how they print.

For testing, the first thing to pin down is that IMSApi.RC_OK equals 0, because the whole equivalence depends on it. Beyond that, a check against a stubbed IMSApi per handler would confirm two things. A zero return prints the result section. A non-zero return prints only the error text and none of the ref array contents. A build of all the sample projects is also needed to catch any file where IMSApi does not resolve unqualified.